Pressing the quick-join button in the club finder when no club is open to automatic joining gives the player no clear feedback. They should be told that no such club exists, using the client's standard message, and must stay without a club. This keeps the flow understandable.

The club tests already cover joining, searching by ID and class changes. The quick-join path, the button_auto_join control under panel_club_find_main, has no test for the case where the only other club takes manual applications (APPLY_MANUAL). For that case the server's answer amounts to "club does not exist". The client should turn that into the localized string 7392 from cs_xml_data and show it, instead of doing nothing or leaving the player in an odd state. The server-side handling of quick join probably needs a look to confirm it sends that reply.

I will add a fact that sets up a by-request club for "pres003", opens the club screen and clicks auto join. It then waits through Harness.Until until SocialWorld.ShownTexts contains the 7392 string, and checks that getCC.hasClub stays false. Matching the localized text, and not a literal, keeps the test independent of language data. The hasClub check makes sure the failure never leaves the player in a partly joined club.